The task brief list shows the wrong entries when some tasks are skipped. Brief panels get placed or reused in positions that don't match the tasks actually displayed, and clicking a brief can open details for a different task. The list should fill in order, one panel per displayed task, matching the task count shown in the header.

Inside the loop, the code uses the loop index `i` to find a brief panel. The check `sut_brif.Count <= i` decides whether to create a panel, and otherwise `sut_brif[i]` is reused. But some iterations are probably filtered out, and only displayed tasks increment `nTaskNum`. Once `i` gets ahead of the number of panels placed, `Add` appends at `Count`, not at `i`. The click closure then captures `scr_index = i`, which no longer matches the panel's real position. Worse, `DetailsText(ref i, ...)` hands the loop variable itself to a method that may change it, which could disturb the iteration.

I'll index by `nTaskNum`, the count of tasks displayed so far, copied into a local `slot`. The create-or-reuse check, the captured click index and the `DetailsText` ref argument all use `slot`. This fills panels densely and keeps `i` untouched. `nTaskNum++` still runs once per displayed task, whatever `DetailsText` does to `slot`. It's still worth checking what `DetailsText` does with its ref argument. A test should skip a task in the middle of the list and confirm that each displayed brief opens its own details and that the header count matches the visible panels.